The protocol-relative "https:" prefix and the embedded no-photo placeholder resource path are hard-coded string literals. The prefix is repeated in the image renderer and in the drawable helper. They should come from one shared place, so both paths stay consistent and are easier to change.

Right now the image-loading code in the custom renderer turns "//host/path" addresses into absolute ones by prepending the literal "https:". The drawable helper's GetDrawable does the same thing with its own copy of that literal. Its comment says it mirrors RenderHelper.assignImage, and that only holds as long as the two strings stay identical. The fallback bitmap used when a download returns null is also loaded from a hard-coded manifest resource name, "TorteZa.Images.User.no_photo_825x1180_m.png". I want both values on the shared Constant class, used by name from each call site, so the renderer and the helper can't drift apart.

Behaviour should stay exactly the same. That only works if the constant for the prefix holds "https:" with the colon, because both call sites concatenate it straight onto "//…". The resource constant has to be the exact embedded name, or GetManifestResourceStream returns null and the placeholder silently fails to decode. Whether Constant already defines these, or whether other spots use the same literals, still needs a look. A test should check that a "//" source resolves to the same absolute URI in both places, and that a null download still yields the placeholder bitmap.